The seek bar's release handler in the player screen is named as if it handled a click. It actually runs when the user lets go of the seek bar and sends a seek request. The name should say what the handler does, so later readers aren't misled about when it fires.

In OnCreate, the seek bar's StopTrackingTouch event is wired to a method called SeekBar_Click. That method builds an Intent with the action "com.lorrovel.action.SEEK", sets the package to "com.lorrovel.mainapp", and sends it on. The name suggests a tap handler, but it fires whenever the user lets go of the seek bar, after a drag or a tap. That is exactly the moment a seek should be issued. Someone reading the code could easily think seeking happens only on taps, or go looking for a missing drag handler.

I'm renaming it to SeekBar_StopTrackingTouch, the usual EventName pattern, which matches the event it is attached to. The body and the event subscription stay the same, so behaviour doesn't change. I still need to check for any other references to SeekBar_Click, such as a designer file or another subscription, and update them. No test can tell the two names apart, so this is pure readability. A compile is enough to confirm nothing was missed.